Two export problems need fixing. First, after "Export to project folder" with "open folder" switched on, the folder is not revealed when its path contains a space, such as "My Projects". The path reaches the system's open command split into several pieces. Second, the menu has an "Export..." item, but choosing it once the project has pictures does nothing. It should bring up the export screen and show whether a headset such as a Meta Quest is connected. It should stay greyed out while there is nothing to export. Both need tests so they do not regress.

In ProjectManager's export-to-project-folder path, the folder is revealed with System.Diagnostics.Process.Start("open", imageFolderPath). The second argument is a single argument string that gets split on whitespace, so a folder like ".../My Projects/Trip..." reaches open as several arguments. The smallest fix is to wrap the path in double quotes when building that string. The other option is switching to the ProcessStartInfo argument list. That is more robust, but it changes the call's shape. Quoting covers spaces, which is the reported case. A path that itself contains a double quote would still break, and I'll leave that alone for now. The rest of that block, the log line and the catch, can stay as it is.

For the menu, MenuHandler dispatches on data.name. It handles "Close project", "Exit" and the ADB dialogue, but there is no "Export..." branch, so picking it does nothing. I'll add a branch that activates exportScreen and calls adbManager.SetExportWindowOpen(true), so the ADB side starts reporting headset status into the export screen. MenuHandler probably needs an exportScreen reference wired in the scene. The greyed-out state with an empty timeline should already come from existing menu enabling, and the test should confirm that.

Tests pin both down. For the quoting bug I'll put a fake open script first on PATH that writes its argument count $# to a file. Then I'll export into "My Projects" with ProjectManager.openFolderToggle true and assert the count is 1, restoring PATH in a finally. For the menu, I'll first run "Export..." with no pictures and expect the greyed-out message and a hidden exportScreen. Then I'll import two pictures, run it again, and expect the screen visible and ADBManager.connectedDeviceText reading "Meta Quest connected". At the end I'll close the window through SetExportWindowOpen(false) so polling doesn't leak into later tests.